A craft at a special place can be filled by donating items from the inventory, but the panel beside the place gives the player no way to finish it. Tapping that panel's button should complete a full craft and raise its level, or show "The craft still needs items." when it isn't full. The craft's needs should then move to the next level, and its level should boost the mastery earned from the place's game.

The current donation test only seeds a rank 2 player at place_special_000 with item_000 and item_003. It taps once, checks that one item_000 went into craft_special_000, and checks that tapping item_003 gives "This item is not needed here." It never finishes a craft, because the side panel has no click action. I'll give ui_side_farm a click handler. It looks up the craft for the place the ship is at, calls Done when the craft isFull, and otherwise raises the alert_craft_notFull alert. This is the same UI-first approach as the new Click_Farm on the amber page. Tests should go through the button the player presses, not call player-side methods directly. The null check matters at places that have no craft.

I'll rewrite the test at rank 3, seeded with enough item_000 for three donations plus one item_001. It should pin down these steps. The button is interactable. Clicking it before level 1's three item_000 are in gives the alert. item_001 is refused while level 1 is open. Completing the craft sets lv to 1, and then item_001 is accepted for level 2, leaving the inventory empty. Last, running the place's game should give 100 × 1.1 mastery within four decimals, which is scores[0] plus 10% for one craft level. I still need to check where that bonus is applied.